The next-transit search in the Panchanga code gives wrong results for Ketu. Rahu is handled as a planet that moves backward through the signs, but Ketu is searched as if it moved forward. So its next sign change lands on the wrong boundary, and the wrong sign gets reported. Ketu always sits opposite Rahu. Its transit should therefore go backward too, into the previous sign, at the same moment Rahu changes sign.

Today the transit code takes the planet's current sign number, and only when searchplanet is Rahu does it decrement it, wrapping 0 to 12. That turns the target into the start of the current sign, which is (n-1)*30 degrees, or 360 for sign 1. It then nudges the TransitPoint by 1/216000 of a degree, negative for Rahu and positive otherwise, so that ToZodiacHouse reports the sign being entered. Ketu goes down the else path. It is aimed at the end of its current sign and nudged forward, which is wrong for a node that moves backward. Both the reported TransitHouse and the search target are then off.

The fix is to treat both nodes the same way. I'll compute one flag, node, true for Rahu or Ketu, and use it for both the decrement and the sign of the nudge. Then the two checks can't drift apart. A separate Ketu branch would only duplicate the logic. The wrap at sign 1 applies unchanged. Elsewhere, CalculatePlanetPositions now clears the horoscope's lists before refilling them, so a recalculated horoscope keeps no stale entries that could upset position lookups. The test should check a known date: Ketu moves from Cancer into Gemini, TransitHouse is Gem, and its transit time falls within a second of Rahu's entry into Sagittarius.